The code comments in the add-dish dialog are full of tracker references such as "(#42)", "（task#33）" and "#48 同 BuildOptions…". These numbers mean nothing to someone reading the code. They go stale as the tracker moves on, and they clutter otherwise clear Chinese explanations. The checkout dialog has the same habit. Please strip these issue and task references from the comments and doc summaries so each one reads as a plain explanation of what the code does. Behaviour, names and test hooks must stay exactly as they are. This is a readability cleanup only.

This dialog carries ticket tags almost everywhere it explains itself. They appear in the doc summaries on members like KindOrder, _deleted, the ShowForEdit overloads, ForEditTest, DeleteRequestedForTest and RequestDelete. They appear on the many *ForTest accessors such as QtyPosForTest, OptionsBackForTest, TempTextForTest and AddTempForTest. They also sit in comments on BuildOptions, SplitLibGroups, AddonKindOrder, the combo-group section, ChipWidth, ExpandLibGroups, IsMultiGroup, BreakdownCore, ApplyOptions, ApplyPicks and ApplyByNames. The forms vary: "（#42）", "（task#33）", "（task#21/#33）", "#48 同 …", "（#49：…）", "（#52：…）", and a section banner "---- #33 库里其他选项的折叠 ------". A reader learns nothing from them. The sentence around each tag already carries the explanation.

The need is purely cosmetic. Nothing in behaviour changes. Every edit stays inside a comment or an XML doc summary. No identifier, string literal or control flow is touched. That matters in particular for the user-visible texts like "删除这道菜" and "＋ 库里其他选项". Those appear in comments as quoted labels, and the real literals live in code that I leave alone.

I'm choosing to delete the tags outright rather than turn them into something like "see issue 33" or a central changelog. A reference that points nowhere is exactly what's wrong now. Where a tag carried a short gloss, I keep the gloss and drop only the number. "（#49：＋/－只改这个框）" becomes "（＋/－只改这个框）", and "（#52：名字 + 金额一起给）" becomes "（名字 + 金额一起给）". Likewise "#19 的老格式" becomes just "老格式" in ApplyByNames. "带 #42 的「删除这道菜」按钮" becomes "带「删除这道菜」按钮". In the two spots where the tag was embedded mid-phrase, in the SplitLibGroups summary and the ExpandLibGroups banner, I rejoin the text so it still reads naturally.

There are a few edge cases to watch. Full-width brackets must be removed as a pair so no stray "（）" is left behind. "#48" leads the comment in the combo panel's finishing step, so it goes with its trailing space. The section banner should keep its dashes and title. Comments such as "一组套餐要选哪几道成员菜（dish-2.comboGroups，task#41）" need only the ", task#41" part removed, keeping the parenthesised data source. The English comments in the file have no tags and stay as they are. The pickCount<=1 summary on SelectComboMember contains raw "<" and ">" inside a doc comment. That is a pre-existing quirk, and I leave it untouched apart from dropping "（#41）".

The same convention appears in the checkout dialog. Its fields _orderType, _payEntries, _scanPaid, _memberLoaded, _scanReady and _cardW, plus its Load handler and a few card-building comments, carry #19, #24, #28, #30, #57, #65 and #73. I'll clean those in the same pass so the two files stay consistent. A broader search for "#" followed by digits in comments across the project is probably worth running too, to catch any leftovers.

Testing needs nothing new. The existing unit tests that use the *ForTest hooks should keep passing unchanged, because the hooks' signatures and bodies are untouched. A build confirms that no doc comment was left malformed. A quick grep afterwards for "task#" and "(#" / "（#" in comments confirms the cleanup is complete.